Several login tests in LoginTests open with the same three steps. They do a first start, read the saved guest uuid, then ask the server to connect that guest to a social account. Each copy hand-builds the same JSON string and changes only the social type and id. That repetition makes the tests harder to read and easy to get wrong when the request format changes. I'd like this setup written once, so each test states only which social type and id it connects. The tests should behave exactly as they do now.

Right now four tests in LoginTests start the same way. Each calls FirstStart(game), which plays "wait 0.5", "click ConfirmButton", "wait 3", "screen". It then reads the uuid from Saved(game) and sends GAME_REQ_CONNECTSOCIAL through Api(server, ...). The JSON is built by string concatenation with the uuid unquoted and social_type, social_id, social_name and connect_force set. Three tests use FACEBOOK with id "66" and the fourth uses GAMECENTER with "G:1". The social_name differs, though: the Facebook ones send "Old" and the GameCenter one sends "Gc".

The need here is duplication, not a bug. The connect request is copied word for word, so any change to its shape means editing every test, and a typo in one copy would quietly change what that test is exercising. The class already keeps small static helpers such as FirstStart and WithFacebook, so another static helper next to them fits the existing style better than a base class or fixture setup. Each test builds its own server and game inside using blocks, and shared setup would work against that. The helper will take the server, the game, the social type and the social id, and return the uuid. Only one test needs the uuid back (it keeps it as mine), while the others can ignore the return value.

I'll fix social_name at "Old" inside the helper and leave it out of the parameters, since only the type and id vary in a way the tests care about. This changes the GameCenter test: it will send "Old" where it now sends "Gc". I need to check that this test doesn't assert on that name, and from its body it only plays "wait 6" and looks at the screen. If it turns out to depend on "Gc", I'll add a name parameter instead. connect_force stays false everywhere, matching every current call. The Ann setup in the first test builds a second user with GAME_REQ_CREATEUSER and connects it with id "77" and name "Ann Lee". That is a different pattern with no FirstStart, so I'll leave it inline.

Nothing outside this file should need to change. FirstStart, Saved and Api keep their signatures, and the helper's uuid extraction with GetProperty("uuid").ToString() is the same expression each test uses today. Callers that don't use the uuid simply drop the local variable mine, which otherwise becomes unused.

There is nothing new to test, because this is a pure refactor of test setup. What proves it is that the four affected tests still pass with the same assertions, including the one that still compares against mine. I'll also check that the GameCenter test's outcome does not depend on the stored social name.